The portfolio event report drops events when the period starts between January and March: they fall before the first April-to-March year the report groups by, so they never appear. Separately, the report can fail outright when it fills payment details (the pay link, basic premium and payment mode) for life-insurance dues into the event table, which doesn't have those columns. Also, the SWP and SIP-style instalment schedules count from the report's start date rather than from each plan's own start, unlike FD interest. Events in the chosen period should all be listed, without errors, and the instalment schedules should follow each plan's actual dates.

The report groups rows into April-to-March financial years. The loop runs i from fromYear up to 2500, and each bucket starts on 1 April of year i. fromYear is currently PeriodFrom's calendar year. For a PeriodFrom of 1 January 2025 the first bucket opens on 1 April 2025, so anything dated January to March 2025 matches no bucket and is silently dropped. The existing comment says as much, but a report asked for that quarter then comes back empty. What I want is the financial year that contains PeriodFrom. Subtracting three months before taking the year gives that. January to March roll back into the previous year, and April onward stay put. I prefer this to an explicit month check because it is one expression and it lines up with the April boundary. toYear stays PeriodTo's calendar year, and the loop still ignores it and runs to 2500, so I am leaving that side alone. The comment about dropped rows goes, since it no longer holds.

The second problem is with the life-insurance dues. When dtQuery has rows, the code makes sure dtQuery has PayURL, BasicPrem and PaymMode columns. Later those values are written into portFolioEventTable as well. That table never gets the columns, and assigning to a missing DataColumn throws. I will run the same three Contains/Add checks over both tables in one loop, so the two schemas can't drift apart again. This stays inside the dtQuery.Rows.Count > 0 branch. The event table only needs the columns when there are dues to copy, although I should check that nothing outside that branch reads them.

The third problem is the SWP instalment counts, in two places. GetDateDiffrence is given dtpFromDate, the period start, so the instalment count depends on when the report begins rather than on the plan. The old comment admits this is the opposite of FD interest, and that for older plans the count can stop before PeriodTo. I will pass each row's plan start, taken from the StarDate column, together with dtpToDate, so that the count runs from the plan start to PeriodTo in both places. The column name reads oddly, but it is what the row carries. I need to confirm that both procedures feeding these loops return StarDate. I also need to check whether it can be null, because Convert.ToDateTime on a DBNull would throw, and then the rows would need a guard.

There are edge cases. PeriodFrom on 1 April must stay in its own year; AddMonths(-3) gives 1 January of that year, so it does. PeriodFrom on 31 March maps to the previous year, which is right. A plan starting after PeriodTo gives a reversed range to GetDateDiffrence, and I should check how it handles that; probably it yields zero instalments.

Nothing else in this class has to move for these fixes. On the test side, the dashboard parameter and seeding helpers are better placed in the shared DalTest base, so that tests other than the investor-login ones can reuse them. The event report tests want a helper that seeds events lying only after the period, plus a helper that runs the report for 1 January to 31 March 2025.

The tests should pin down several things. An interest event dated February 2025 and a maturity cash flow dated March 2025 both appear for that quarter, while the June events do not. A life-insurance due with payment details goes through without an exception, and its pay link, premium and mode show up on the event row. A monthly plan that started before PeriodFrom produces instalments counted from its own start, with the same count it would get if the report began on the plan's start date.